Several menu states go stale or get lost. Turning push notifications off does not survive a restart: the next launch shows them on and schedules the 12-hour income reminder again. The "x2 passive income" label keeps its start-up language after the player switches language. The daily ad counter resets on every launch while the daily gift is unclaimed, so restarting the game re-enables the diamond clips ("Come tomorrow!" disappears). After a present's x2 bonus, or after a prestige reset, the coins-per-second readout still shows the old rate. All of these should stay consistent with the real game state.

The save path copies fields one by one between the menu and the `sv` object, both when saving and when loading. `zvukbool` for sound is handled this way, but the push-notification choice has no field at all. So each launch starts from the default, and notifications come back on. I'll keep the choice next to `zvukbool` and copy it both ways. The save class needs a matching field, and that part still needs a check. A test should turn push off, restart, and confirm two things: `pushtxt` still reads off, and no "in 12:00:00" notification is scheduled after the restart.

`passivex2text` is set once in start-up code, from `Languages.adsWords[lang, 4]`. It is set there and nowhere else, so a language change never touches it. Every other localized menu label is filled in the routine that writes `menutxt` from `Languages.menuWord`, and that routine runs again on each language switch. Moving the assignment into that routine fixes the switch, and it still runs on first display. The check is that after switching to Russian the label reads "x2 пассивный доход!".

The ad counter reset sits in the wrong condition. `Ads.countAds = 0` runs whenever `yesterdayDay < DayOfYear`. But `yesterdayDay` only moves forward when the gift is claimed. So a player who skips the gift gets a fresh counter on every restart that day. The daily task generator is keyed on `yesterdayAlways`, which is presumably advanced once the new tasks are made, so it truly fires once per day. The reset belongs there. A test should watch the ads, restart, and still see "Come tomorrow!" in `passivepnltxt3`. Then it should set the saved `yesterdayAlways` to the previous day, restart, and see the "Check out 6 clips" prompt again.

For the income readout, `checkPerSec` recomputes the per-second figure and its text. The two x2 present branches change multipliers and then only start the `x2bonus` coroutine. The prestige coroutine resets `koftypeBuilding` to 0.5 and also skips the recompute. I'll call `checkPerSec` right after the multipliers change in each place. In the coroutine that means before the 1.3-second wait, so the display is correct during the transition. I won't rely on some later periodic refresh, because it is unclear that one exists. What happens when the x2 ends is up to `x2bonus`, and that should get a look. Tests should check two readouts. After buying one skill and one building and drawing a present until `x2[0]` is set, the readout should be "3 / SEC". After prestige it should be "6 / SEC".

These changes are independent but all small, so I'll make them together. The randomness in the present test is bounded by a retry loop rather than seeded.